The add-in side adapters in the ProviderAdapters namespace are bound to the V1500 provider views. Add-ins built against the V1400 provider views therefore cannot be loaded through this pipeline. We want this adapter segment to target the V1400 views of ICoreServices, IDriveDataSource, IOnlineDriveDataSource and the related types, so that V1400 providers can be discovered and activated and can receive core services. The contract side stays as it is, and only the view version these adapters bind to changes.

Right now ICoreServicesViewToContractAddInAdapter holds a ProviderViews.V1500.ICoreServices in its _view field. It takes that type in its constructor and returns it from GetSourceView. The companion ICoreServicesAddInAdapter and ICoreServicesContractToViewAddInAdapter are typed against the V1500 ICoreServices too. The drive data source adapters do it too: their Initialize methods build V1500 ProviderInitializationInformation and ExecutionContext views. Because the adapters are typed against V1500, the add-in view segment they pair with is V1500. A V1400 add-in doesn't match them.

The fix is to retarget the view namespace. The using directive changes, and so does every fully qualified V1500 reference, from V1500 to V1400. The fully qualified names matter most, because switching only the using would leave them pointing at V1500. I'm not adding version shims or dual adapters. These are PipelineBuilder-generated adapters that map one contract to one view assembly, so a straight retarget keeps their shape. The contract types in the Melvitia.Framework...DataSourceProviderContracts namespaces and the adapter logic stay the same: the remoting check, the ContractHandle, and the delegation through NotificationIconAddInAdapter.

Every adapter in this namespace has to move together. That covers the ICoreServices trio, the drive and online drive data source adapters, and the other helper adapters they call, such as ProviderInitializationInformationAddInAdapter, ExecutionContextAddInAdapter, ItemArrayAddInAdapter and LockStatusResponseAddInAdapter. Otherwise view types won't line up. The project reference to the view assembly probably needs to point at V1400 as well, and V1400 has to actually expose every member used, like Logger and ShowBalloonNotification. A test should find and activate a V1400 provider through this pipeline. It should pass core services to it and round-trip them through the adapters, checking that GetSourceView returns the original view.